The population statistics in GA_Tests leave out the last individual. Per-individual diversity, the summed fitness across runs and the mean fitness all stop one short, so the reported error and median are wrong. Every individual should count, and the unit test should check that.

The loops in GA_Tests run to Count-1: the outer loop over List_of_Combos in the diversity code, the loop over each single_list that builds target_list, and the mean loop over target_list. So the final individual's own diversity and fitness never add to the results. The existing RuleTests case for Mean_N_StandardErrorDiversityForPop builds that bug into its expectations. Its comment says the error and median use all but the last individual, and it expects 250/3 − 75 for diversity[1].

I will make every loop run to the full Count rather than adjust the test to the old values. The test should then expect the deviation over all three per-individual diversities: 75, 75 and 100 around their mean of 250/3. That is the square root of the sum of squared deviations divided by three. diversity[0] and the median of 75 stay the same.

While editing the summing loop I also want target_list to hold deep copies. Right now adding later runs' fitness changes the individuals from the first run in place. The worst-fitness bounds also need the same sentinel starting values as the best-fitness ones.